Cloning a COM interface into another configuration loses its Platform, because the clone is rebuilt from serialized XML that does not include it. Separately, the interface's hash code disagrees with its equality, so equal interfaces can hash differently. That breaks dictionaries and sets. Clones should keep their platform, and equal interfaces should hash alike.

The clone method serializes the interface with ToXml and builds a new ComInterface from that XML, the package's attached data and the package. Platform is not part of the serialized form, so the clone ends up with the default Platform. Only SourceConfiguration is then set to the target configuration. The fix is to copy Platform from the source right after the new instance is built. Adding Platform to the XML would change the serialized format, which is a bigger change than this needs. A test should clone an interface whose Platform is not the default and check that the clone keeps it.

GetHashCode currently returns GetPackage().GetHashCode(), which the existing comment says comes from the full XML. Equals compares only Id and Platform, so equal objects can hash differently. GetSortKey appears to be built from that same Id and Platform key. Hashing it restores the contract without writing a second key computation that could drift. A test should show that two interfaces with the same Id and Platform but different other content are equal and have equal hash codes.